The red-folio repository is only a stub today. Every method (adding and updating a folio, listing the folios of an element, checking whether an element has folios or captured folios, and checking whether a folio number already exists) throws NotImplementedException. Any screen or process that records or validates red folios for a remission or other element fails at runtime. These operations need to work against the database on the connection the caller chooses, in the same way the other repositories now do, so the red-folio workflow can be used.

Right now RepositorioFolioRojo implements IRepositorioFolioRojo, but each member body just throws. The sibling repositories (notification, payment-liquidation, rent, remission) are being moved onto RepositorioBase. That class gives them agregar, actualizar, leer, primero/leerPrimero and ejecutar, and all except ejecutar take a TipoConexion. Making this class inherit from it as well is the obvious way in. Writing separate connection and mapping code here would only duplicate what the base class already does.

entityAdd and entityUpdate return the results of agregar and actualizar directly. obtenerFoliosRemision reads FolioRojo rows filtered by idElemento and elemento, ordered by folio. The three validation methods return COUNT(*) values through primero<int>. validarFolioRojo counts all folios for the element. validarFolioCapturado counts only rows where folio > 0, so it probably treats a zero folio as "not captured yet"; I still need to check that against how callers set that field. validarFolioRojoExistente counts by folio number alone, across all elements. Callers probably compare these counts against zero, and I should confirm that. I'm also assuming the Elemento enum binds as a parameter the same way it does in the other repositories. Once nothing throws NotImplementedException, the System using is unused and can go.

Tests should cover a few cases. An element with no folios returns zero from both element validations and an empty list. A folio of 0 is counted by validarFolioRojo but not by validarFolioCapturado. The list comes back sorted by folio. validarFolioRojoExistente finds a folio no matter which element owns it.